The preferences dialog reads and writes the engine display settings through flags whose names suggest the opposite of what they do. ProcessEndWindow and ProcessTrayIcon, when set, actually turn the end-of-run window and the tray balloon off. The dialog also still carries a namespace import it no longer needs. Now that the engine display flags have clearer names, the dialog should use them, so that each flag plainly says it disables something. The dialog must keep the same behaviour: each checkbox shows the inverse of its stored flag and saves back inverted.

Right now the dialog builds three options from userPreferences.EngineDisplayMode when it initialises. IsProgressWindowVisible is true when the ProcessNoProgressWindow bit is clear. IsProcessEndNotificationWindowEnabled is true when ProcessEndWindow is clear. IsTrayIconBalloonEnabled is true when ProcessTrayIcon is clear. On save it does the reverse: it calls SetEngineDisplayModeFlag with each flag and the negated property. The logic is consistent. Only the names are the trouble. ProcessNoProgressWindow at least says "no". ProcessEndWindow and ProcessTrayIcon read as if setting them turns the feature on, even though the code treats them as "off" switches. Some of the comments in both methods exist to explain that gap.

The engine display flags now have names that state the negative outright. The dialog has to follow, and the old names may no longer compile here. I plan to switch each mask test and each SetEngineDisplayModeFlag call to the matching new flag: the no-progress flag, the no-end-notification flag and the no-tray-balloon flag. I will keep the same mask-and-compare expression and the same negation on save. I am not flipping the meaning of the bits so the properties could be stored directly. That would break any preferences already saved on disk, and it would touch the engine that reads these flags. A rename keeps the stored form as it is, as long as the new members keep the old values. I still need to check that in the EngineActionSettings definition rather than assume it.

The comment beside the end-notification option names the flag it explains, so I will update it to the new flag name. The remark about each option being stored inverted stays true. The balloon comment also stays as it is. IsTrayIconBalloonEnabled is still assigned after IsProgressWindowVisible, so the stored balloon flag still decides the final value even if the progress-window setter has just cleared it. I am not reordering anything, so that ordering rule holds.

The import of Ixviro.Cooltweak.Run looks unused in this file. The display flags are reached through EngineActionSettings, which presumably comes from one of the remaining namespaces. If nothing here depends on Run, dropping the import is harmless. If the build fails, that tells me a type still lives there. Other files in the project are being trimmed of dead imports at the same time, and App now derives from ApplicationBase after its launch enums moved out. So I should also check whether other code outside this dialog still refers to the old flag names.

The edge case I care most about is the combined case. A user might have the progress window off and the balloon on. Because the progress-window setter probably affects the balloon, the load order has to keep the stored balloon value winning. I also want to check a preferences value saved before the rename. It should load into exactly the same three checkbox states, which depends only on the numeric values matching.

A test should set EngineDisplayMode to each combination of the three flags and run the initialise path. It should check that each property is the inverse of its flag, including the progress-off, balloon-on case. Then it should save and check that the same mode comes back unchanged. A second check should pin the numeric values of the renamed flags to the old ones, so that saved settings keep their meaning.